A video timeline that is built without players, where each camera's own time drives it, throws a null reference when its zoom level changes, when it is paused, or when a camera position is set. These actions should work quietly on such timelines and should not crash the client.

In VideoTimelineViewModel, _synchronizer can be null when the timeline is built without players. A comment in the file already notes that other code checks it for null. The zoom subscription still calls _synchronizer.SetVideoState(VideoState.Paused) directly after UpdatePanel(). So do the Execute bodies of PauseCameraCommand and SetCameraPositionCommand, the second of which calls SetDesiredTime. Any of these paths fails on a playerless timeline. The smallest fix that matches the checks used elsewhere is a null-conditional call at each of the three sites. Zooming still redraws the panel, and pausing or seeking becomes a no-op when there is no synchronizer to drive. I'm not adding a stub synchronizer. That would hide the real state and would not match how the rest of the class already treats null. I'll drop the stale comment when I add the check.

The test builds a timeline with a null synchronizer and an empty MetadataTimelines collection. It changes the zoom twice, X2 and then X4, so the subscription really fires. It then runs both commands and asserts the zoom level ends at X4 without an exception.